Two things break when the game moves between careers and scenes. Asking the scene manager to load a scene that is not open yet does not reliably open it, and the controller it hands back disappears with the old scene. Later requests for that scene then do not get it back. Separately, clearing one career's progress only resets that career's deck when the decks happen to sit in the same order as the progress entries. Otherwise the career keeps its old deck or the clear fails. Both should just work, and tests should pin them down.

In `GameSceneManager.LoadScene`, when the requested scene is not already active, the code looks the scene up with `SceneManager.GetSceneByPath` and loads it by that scene's name. GetSceneByPath only finds scenes that are already loaded, so for a fresh scene the name can be empty. The fix is to pass the path straight to `SceneManager.LoadScene`, which accepts a path. Going through build indices would only add another lookup. The new "SceneController" object is created before the load takes effect at the end of the frame, so it lives in the outgoing scene and is destroyed. Marking it with `DontDestroyOnLoad` keeps it alive. The existing branch for an already active scene can then find it and return the same component.

Career clearing in `GameLocalDataInfo` resets the deck inside the loop over `gameProgress`, reading `decks[ad]` with the progress index. That means decks must have at least as many entries as progress, and only the deck at the matching position is ever checked. I'll move the deck reset into its own loop over `decks`, matching entries on `careerId`, so order and count no longer matter.

Tests need to cover both cases. For the scene case, the test loads `SCENE_PATH_TEST`, runs one `Engine.Frame()`, and checks three things: the active scene's path, that the returned controller is non-null, and that a second `LoadScene` call returns the very same controller. For clearing, the save is set up with more progress entries than decks and with career 2's deck inserted ahead of career 1's. Career 1's deck gets a non-default `giftGroup` and `armor`. After clearing career 1, its deck should show `giftGroup` 1 and `armor` 0, while career 2's deck and progress stay untouched.